In the favourite-opponents graph, each bar shows how many games were played against an opponent, but nothing says which opponent the bar belongs to. Each bar should be labelled with that opponent's name so the graph can be read without tapping every bar.

Today GraphCell.Init looks up the Opponent for the player, sets the bar's fillAmount to that opponent's won plus lost count divided by FavouriteOpponentsGraph.maxGamesPlayed (zero when the maximum is zero), and hooks the button to ShowStats. The cell has only the bar Image and the Button serialized, so it has nowhere to put a name. I'll add a serialized Text field, playerName, and set it from player.DisplayedName in Init. I'm using the name the rest of the UI displays rather than something from Opponent, which only gives me counts here.

Because the field is serialized, the scene setup that builds the GraphBar prefab has to wire it. There the cell gets a Label named "Opponent" under its own transform, passed as "playerName" alongside "bar" and "button". If it is left unwired, Init will probably throw on the null Text. A test should build the favourites graph and check that each cell's label shows the matching opponent's DisplayedName next to its bar.